The main game update loop relies on bare numbers for boss states, Simon node colours, weapon types, objective state, damage values, spawn and shooting intervals, the spinner merge distance and the enemy-death explosion settings. Readers have to lean on the comments to work out what `state == 5` or `? 5 : 1` means, and changing a tuning value means hunting down every copy of it. These values should be expressed through the project's existing named definitions so the loop reads by meaning and each value is kept in one place. Gameplay must stay exactly the same.

Right now the update loop works on raw integers. The question boss base and ship step through states 0, 1, 2, 3 and 5. Both timeouts are "stateTime > 10000". The spider head checks states 2, 3 and 5 and fires once timeSinceLastShot passes 500. Waves spawn after 3000 ms. Simon nodes register hits only in core state 3 and map to 0–3. Bullet types 0, 1 and 2 mean bullet, mine and fire. The objective respawns at state 5. Damage is "? 5 : 1" in roughly ten places. Spinners merge under a squared distance of 5000, dying enemies explode with (30, 5, 7), the hive spawns drones in bossState 2 every 2000 ms, and the shrinker shoots every 2000 ms. None of this is wrong, but the meaning only lives in comments, and the damage pair in particular is copied so often that a balance change could easily miss one copy.

I want to swap each literal for the matching named constant: the QUESTION_BOSS, SPIDER_BOSS, SIMON_BOSS, BOSS_HIVE, SHRINKER, WEAPONS, OBJECTIVES, SPAWN, SPINNER, EXPLOSION, MISSILES and BULLET groups. That keeps this a pure readability refactor. The other obvious option is to pull the repeated "Fittest.Missile".Equals(...) ? 5 : 1 into a helper. It is tempting, but it changes the structure, not just the names. The constants already give the values one home, so I'll leave the ternary shape as it is.

The risk is getting a value wrong. Before replacing anything I need to check each constant's definition. FLOATING, SHOOTING, SWAPING, SEEKING_AND_SHOOTING and RETURNING must be 0, 1, 2, 3 and 5. The two question-boss timers were both 10000, but they now become two separate names, TIME_SHOOTING and TIME_SWAPING_AND_SHOOTING, and both must still equal 10000. SIMON_BOSS.WAITING must be 3, and RED, GREEN, YELLOW and BLUE must be 2, 0, 3 and 1. WEAPONS.BULLET, MINE and FIRE must be 0, 1 and 2. OBJECTIVES.DISABLED must be 5. SPIDER_BOSS.STATE_SHOOTING, SPIDER_WEBS and SHOOT_SPIDER_BOMB must be 2, 3 and 5, and SHOOT_INTERVAL must be 500. I also need SPAWN.SPAWNING_INTERVAL at 3000, MISSILES.DAMAGE at 5, BULLET.DAMAGE at 1, SPINNER.MERGE_DISTANCE_SQ at 5000, EXPLOSION at 30/5/7, BOSS_HIVE.STATE_STILL at 2 with DRONE_SPAWN_SPEED at 2000, and SHRINKER.SHOOT_INTERVAL at 2000. The constants also have to be plain ints, or at least types that compare and assign cleanly against the existing int fields and parameters. If any of them is an enum, the comparisons and assignments would not compile without casts.

I'm leaving some literals alone on purpose because I have no verified constant for them. These are the bullet "state == 2" hit marker, the 50000 mine blast radius, the 1000 ms spider-bomb and web timers, the 6-bullet ring, the 0.8 speed factor and the spinner "count <= 3" cap. The comments that still mention state numbers stay accurate as long as the values are unchanged, so they can remain for now.

Nothing else should need to change, provided all these constants already exist with the values above. If the explosion or spinner ones turn out to be missing, they would have to be defined alongside the others. I'll check that while reviewing the definitions.

For testing, the point is to show that behaviour is identical. At minimum the project has to build. A small check comparing each constant used here against the old literal would guard against someone later retuning a shared constant without realising this loop depends on it. The Simon node mapping and the two separate question-boss timers are the most likely to drift, so those deserve explicit checks.